The `PlayerThree` data class has a field for a character's taste that is misspelled as `taset`. The field is read in several places in `CollectionCtrl` that build the collection detail text, and it is assigned in `GlobalData` when the data table is loaded. The misspelling makes the code harder to search and easy to mistype, and it sits right next to the correctly spelled `tasteCreate`. Rename the field to its proper spelling everywhere it is used. The displayed text and the loaded data must not change in any way.

The `PlayerThree` class declares a `Taste` field named `taset`, placed next to `tasteCreate`, `kingof` and `kindCreate`. The loader in `GlobalData` fills it by indexing `m_Taste_Dic` with the integer parsed from column 4 of each row. In `CollectionCtrl`, nine `string.Format` calls read `m_AI_Dic[int.Parse(currentPress.name)].taset.name` and pass it as argument `{2}`. That value becomes the label in front of "：饱食度额外+", and `tasteCreate` fills `{3}`. The nine calls fall into three groups. Each group has one variant ending with "高", one with "低" and one with "中" for the dark ingredient dodge rate.

Nothing is broken at runtime. The problem is only the name, which sits beside a correctly spelled sibling and invites mistakes. I want the field to be `taste` so it lines up with `tasteCreate` and with the `Taste` type.

I could keep the old name as a property that forwards to the new one, but that keeps the typo alive and gives two names for one value. A plain public field is cheap to rename in one pass, so I rename the declaration, the assignment in `GlobalData`, and every read in `CollectionCtrl`. The compiler then catches any reference I miss. Other files in the project may also read `taset`. I still need to search the whole project for the old name, because a leftover reference will simply fail to compile.

Two risks need a look. First, Unity serialization: if `PlayerThree` instances are serialized into scenes, prefabs or ScriptableObjects, a renamed public field loses its stored value unless `FormerlySerializedAs` is added. From what I can see the field is filled at load time from a parsed table, so this probably does not matter, but I should check that nothing serializes it. Second, reflection or string-based lookups such as JSON mapping would not be caught by the compiler. I should search for the literal string "taset" as well as the identifier.

Behaviour must stay identical. The loader comment notes that `LoadFightSpr`, `LoadTaste` and `LoadKingof` must run first because the dictionary indexers throw on a missing ID. The rename leaves that order and that lookup alone. The format strings, the argument order and the "高"/"低"/"中" values all stay as they are. One of the nine reads in `CollectionCtrl` is indented differently from its neighbours. I may normalise the indentation while I am there, which is harmless. I will leave the other oddly spelled names, such as `kingof` and `kindCreate`, unchanged. Renaming them is a separate decision and would widen this change.

For testing, the main check is that the project compiles with no remaining reference to `taset`. After that, a quick check in play mode: open the collection view and select an entry in each of the three code paths. The `{2}` label should show the taste name loaded from column 4, as before. An edit-mode test that loads the table and asserts that `m_AI_Dic` entries have a non-null `taste` with a name matching `m_Taste_Dic` would fix the loader wiring in place.